Right now one failed read of the plugin parameters store, for example while the file is briefly locked, leaves the store empty for the rest of the process. Failed saves are also silently ignored. A transient read failure should be retried on the next access, and save failures should reach the caller.

Today `EnsureLoadedLocked` assigns an empty dictionary to `_cache` before it touches the file. If `File.ReadAllText` throws, the method just returns, so `_cache` stays empty and non-null. Every later call then skips loading, and the saved parameters never reappear until a restart. If the save path builds its output from that cache, which is probably the case, the next save could also overwrite the real file with an almost empty store. The save's catch block swallows everything, so nobody learns that a write failed.

I want only read failures to be retryable, so on a read exception I set `_cache` back to null and rethrow. The next call will attempt the read again. Parse failures still leave the empty store, as before. The getter wraps the load in a try and returns null on failure, which keeps its "not found" contract. The save's catch now rethrows, and if save also loads first, a read failure now surfaces there too instead of writing from an empty cache. I still need to check each save caller to see whether it can cope with an exception.

Tests should cover three things. First, a read that fails once and then succeeds returns the stored params on the second call. Second, the getter returns null while the read is failing. Third, a failed write throws to the caller.